The lobby test suite has no coverage for the player card or the scam report (scenarios J7 and J12). We need tests for both. For the player card: opening it shows the profile, one activity bar per game, and the right button states. Adding the player as a friend sends the friend request, and the friend list's answer turns it into a friend's card. Using a card on the player requires that card item in the bag. For the scam report: it lists the possible targets, refuses an empty description, sends the report, and closes. Without these tests, regressions in these flows go unnoticed.

The test file already has a family of lobby test classes built on LobbyTests. They rely on shared helpers: EnterLobby, Friends, Follow, Child, Label, Sprite, SliderList, Bundle, Prefab, Click, Sent, Body, Frames, PressOk, SetField, Rows, and the m_Box message box. None of them touches PlayerInfoMgr or PanelBilkReport, so neither panel is exercised. I'll add a new LobbyPlayerCardTests class and reuse these helpers rather than writing new plumbing.

The player card normally comes from a bundle, so the test has to build its hierarchy by hand. It needs the UIPlayerBaseInfo with its labels, sprites and photo texture, including the "Mark" child under the gender sprite. It also needs the UIActiveRatio with a slider list of UIActiveRatioItem bars, the achievement panel, the card item page, and the CD texture with a collider. The fourteen action buttons are set by name through SetField, since listing them in a loop is simpler than fourteen assignments. Each button gets a UISprite so isEnabled has something to work with. The card is hung under functionPanel and registered as lobby.m_UIPlayerInfo, so that friend-list answers can reach it.

For J7 I open the card for "bob": Lv 120, gender 1, channel "Main", and a 46-entry activity list with values at indices 3 and 10. The test pins the visible profile: level text "120", rank sprite "rank_2", gender sprite "girl", and the channel name. The Facebook button and the friend tip are hidden. Report-scam is disabled, add-friend is enabled, and del-friend is hidden. For the bars, I assert there are 16 rows and that 10000 gives 52 px (half of 104) on bar 2 while bar 1 stays at 0. That pins both the index-to-bar mapping and the width scale. Clicking add-friend must send [00 33] followed by the name. Feeding back "1bob" through RcvFriendData should hide add-friend, show del-friend, and set the friend tip to "friend". ItemPanel.Destroy at the start clears any bag state, so the firecracker click must first raise a message box. Only after ItemPanel.addItem(50001, 1) should it send [00 1B][C3 51] plus the name.

For J12 the report bundle is built the same way. It has year and month popups, inputs for day, hour, minute and the free text, and a TextInputPopList whose scroll view, table and item prefab are wired up. The target list needs an input and a collider, because the test expects the collider to be disabled once a name is preset. PanelBilkReport.m_nameChated is static, so I clear it before adding "dan"; otherwise other tests could leak entries into it. The friend data "0amy,Acal" gives one plain and one differently marked friend. The expected target rows are amy in white, cal in grey, and dan (from chat) in yellow.

The send path needs two checks. An empty description must show system message 21188. After I fill in the text, set the year to last year, and set hour 1 and minute 5, sending shows 21191 for confirmation. Pressing OK must send [00 1D] followed by 21193 formatted with the separator characters, the target, the time string built from 21192, and the description. The callback must fire, the panel must be gone from cardAnimPanel, and the final box must show 21194 with "bob".

Using last year avoids any boundary where the current date might be rejected or clamped. Building the expected strings from GetSystemMsg keeps the tests independent of the message table's wording. No production code should need to change for these tests, but if any field the test sets turns out to be inaccessible, SetField or a small visibility tweak will need a look.